Calling `qry()` on the log business-logic class with no filter fails. The parameter defaults to null, but passing null into the query throws instead of returning every log entry. With no filter, `qry()` should return all records, matching `all()`.

Right now `qry` declares its `filter` expression as optional with a default of null, then hands it straight to `tblLog.Where(filter)`. The LINQ `Where` extension rejects a null predicate with an argument-null exception. So the signature invites callers to omit the filter, and doing that always throws. The simplest fix is to fall back to an always-true predicate when `filter` is null, so an unfiltered call means "everything". I prefer that to removing the default, because that would break callers who already rely on omitting it. I also prefer it to branching to `all()`, because keeping a single `Where` on the entity set keeps the expression form that the provider translates.

The other business-logic classes probably share this `qry` pattern, so they need the same fallback. A test should check two things. Calling `qry()` with no argument returns the same rows as `all()`. Passing a real filter still narrows the results as before.